The scene builder keeps its inactive "Prefabs" holder in a private field, so nothing outside it can reach the prefab templates. The new in-process play tests and the program's frame loop probably need that holder, so make it readable from outside without letting other code replace it.

Right now Scene.Build creates an object named "Prefabs", keeps its transform in the private static field prefabs and deactivates it. Prefab(name) then parents every template under it. Only Scene can see that transform. The play tests build the scene in each test's constructor, and other code probably needs to tell the templates apart from live objects, or look them up. I still need to check which caller actually reads it.

I'll turn the field into a public static property, Prefabs, with a private setter. Callers can read it, and only Build assigns it. A public mutable field would let other code swap the holder and leave Prefab() parenting into the wrong place. Inside Scene, only the name changes: Build and Prefab use the property, and the behaviour stays the same. Build runs once per test, so Prefabs points at the latest holder each time. A test should check that after Build, Scene.Prefabs exists, is inactive, and holds the objects made by Prefab().